The scene-building helper that places a fire point straight ahead of a gun is called "Aim". It aims nothing: it only creates a point in front of the weapon, facing where the weapon faces. It also sits beside a local `aim` object that the weapons are wired into, and a few lines apart the two read almost the same. Anyone reading the weapon setup can easily mix up "place a fire point" with "the aiming object". Please give the helper a name that says what it does. The generated scene must stay exactly as it is now.

Right now the static helper `Aim(GameObject weapon, string field, float y)` calls `Make("FirePoint", weapon.transform, 1.5f, y)` and uses `Set` to store the new transform in the named field of the weapon's `MonoBehaviour`. Its own comment calls it "a fire point ahead of the gun, y units to its side", so the behaviour is clear and needs no change. The trouble is only the name. In the same method that calls it there is a local `aim` that later gets `weapons` and `subWeapons` set on it, and the primary `Weapon<...>` calls also take `aim` as an argument. `Aim(weapons[0], ...)` and `Set(aim, ...)` then look related when they are not. A verb like "Aim" also suggests it turns or targets something.

I'll rename it to `Ahead`, which fits the existing comment and matches the spatial naming of its sibling `Arc` (radius and angle). I thought about a longer name such as "FirePointAhead". A short name keeps the call sites in the same style as `Arc`, and the `field` argument already says "FirePointCursor". The helper has no access modifier, so it is private to this class. The call sites to update are weapons[0] and weapons[1], weapons[4] and the loop over `subWeapons`. I'll still search the project for any other use before I finish. The arguments stay exactly the same: y of 0f for the main weapons and -2.5f for the sub-weapons.

This is a pure rename, so nothing at runtime should change. Any check should confirm that the built scene still gives weapons 0, 1 and 4 a `FirePointCursor` at 1.5 forward with no side offset, and that every sub-weapon's cursor is at 1.5 forward, -2.5 to the side. Comparing the generated hierarchy before and after the rename is enough.